The instances page breaks on instances that have no group set. Building the list of folder names, and opening an instance's group menu, both read the group's length directly. A null group then makes the page fail instead of treating the instance as ungrouped. Ungrouped instances should simply add no folder name, and the menu should offer the reset entry only when the instance really has a group. While here, two helpers carry names that say the opposite of what they do, which makes the file hard to follow. They should be renamed to match their work.

Right now GetGroupNames joins the configured InstanceFolders with every instance's Group, then calls value.Length on each one to drop empty names. The group menu checks editor.Instance.Group.Length > 0 before adding the reset item. Both assume Group is never null. The call site suggests Group can be null, so either spot throws once an instance has no group. I could make Group non-nullable at its source, but that reaches into the instance model and how it is loaded, which I would have to check. Handling it at the use sites is smaller. In the name query I map a null group to an empty string, so the existing Length > 0 filter drops it like any other blank. In the menu I use a property pattern on Group, { Length: > 0 }, which is false for null and for an empty string alike. Other reads of Group elsewhere probably need the same look.

There are two confusing names. BuildInstanceGrid builds no grid. It formats a list of strings, and when there are more than four it shows the first three plus a count of the rest. I rename it DescribeEntries, which overloads the existing DescribeEntries that takes name and size tuples. The signatures differ, so overload resolution stays clear. BuildFileSizeText actually builds an InstanceGrid of Bedrock setup cards, so it becomes BuildSetupGrid. Each card there should come from the Card helper rather than BuildPictureCard. Any callers of the old names have to be updated.

A test should cover an instance with a null Group. GetGroupNames should leave it out, and the menu should show no reset entry. An instance with a real group should still produce its folder once, matched case-insensitively, and still get the reset entry.